Detecting other running copies of the program on Linux under Mono misses copies that were started differently. A copy launched via "mono" and another via "mono-sgen" (or otherwise under a different process name) are not recognised as the same program, so single-instance checks and ending other copies fail. Any copy running the same runtime executable should count, while wrappers such as xvfb-run or timeout must still be ignored.

Right now, when /proc is available, the loop over processes first compares the Name: line of /proc/<pid>/status with that of "self". Only after that does it read /proc/<pid>/cmdline and look for an argument whose file name equals ExeName, and optionally compare the Uid: lines. The Name: field is just the name the process was started under. Mono is commonly invoked as "mono" or "mono-sgen" (one often a link to the other), so two real copies of the program can carry different names and get skipped. The name check was there to exclude starters like xvfb-run or timeout, whose cmdline also contains the program file.

I want to compare what actually runs instead: p.MainModule.FileName against myself.MainModule.FileName. Both names resolve to the same runtime binary, but a starter's main module is its own executable, so starters stay excluded. I run this after the cmdline check, which is cheaper and filters most processes first. Reading MainModule can throw for processes I may not inspect; the surrounding Try should probably already handle that, but it still needs a look. The header comment has to describe the new rule too. A test should start one copy as mono and one as mono-sgen and find each other, and confirm that an xvfb-run or timeout wrapper is not reported.